The preservation script builder no longer matches the ids its factory expects. Context and group ids now need to be handed to the script element factory as plain integer arrays. The builder should again produce save-context and save-groups-by-id elements with the same numeric ids as before. DFU parameter preservation scripts depend on this.

Today the builder projects `_contexts` to `x.Id` and passes that straight to `factory.CreateSaveContextScriptElements`. For each `GroupBy(x => x.Ancestor.Id)` bucket it passes `groups.Select(x => x.Id)` to `CreateSaveGroupsByIdScriptElement`. Related signatures are shifting elsewhere: `SaveParametersInContextByIdScriptElement` now takes an array, and the buffer reader/writer gains extra arguments. So the `Id` type on these definitions probably no longer lines up with the `int[]` the factory methods take. I'll cast each id to `int` inside the projections. That keeps the factory contract as it is and avoids adding overloads for one caller. `groups.Key` is still passed as-is, so I need to check that the ancestor id still converts to whatever that parameter expects.

The cast is only sound if every id value fits in an `int`. If `Id` is wider or unsigned, large values would change silently, and that range needs a look. A test should assert that the emitted elements carry the same numeric context and group ids as the source definitions. It should also check that context saves still come first among elements that share an opcode.